Some names in the Tools class are hard to read or to find. The deep-copy method is misspelled CopyOjbect, and the array of extra building ids offered after a road is called configI, which says nothing about its purpose. Give both clear, correctly spelled names.

Tools.CopyOjbect deep-copies an object by reflection. It walks fields and properties and calls itself for nested reference values. The typo makes it hard to search for and easy to misspell at call sites. configI holds the building ids (rest, event and shop, per its comment) that the end-of-road code in mainGame inserts into randEndBuild, raising buildNum for each entry. Its name hides all of that. I'm renaming the method to CopyObject and the array to extraBuildIds. I'm doing a straight rename rather than adding an alias, because an alias would keep the bad name alive.

Nothing in behaviour changes. Both recursive calls inside the method must be renamed too. So must every caller: card draws, skill rolls, player setup, the shop and the tests that assign extraBuildIds or call CopyObject. The test named after the old spelling gets renamed as well. Because configI is a public field on a MonoBehaviour, renaming it may drop any value set on the component in a scene or prefab. Those assets still need a look. The existing tests already pin the copy independence and the offered buildings.